Under Mono, the events of BackgroundWorker and WebClient go to the UI thread that the process started first, not to the thread of the wizard under test. Only the online tests correct for this. Every test wizard, offline or online, should get those events on its own UI thread, so that tests do not depend on which one ran first.

Right now OnlineTests handles this by itself. It reads the private static invoke_control field of WindowsFormsSynchronizationContext through reflection and saves the first value. After each Wizard.Start it sets the field to wizard.Form on that wizard's UI thread, and in Dispose it puts the saved control back. The cause is in Mono: it posts the async completion events to a single static control, and that control is made on whichever UI thread comes first. Wizards created outside OnlineTests probably hit the same problem whenever a wizard from another test class made the control first.

I want to move the fix into Wizard.Start, right after the form is built and before it waits for page 0. That way every wizard gets the fix and the online tests lose their copy. I am leaving out the restore step. Each wizard now sets the field itself, so there is no earlier value any later test relies on, and the firstUiControl bookkeeping can go. One point is unclear: GetField returns null on runtimes without that field, and SetValue would then fail. A test should run an offline wizard first and then an online one, and confirm that the background events still reach each form's own thread.